A virtual host ends up with its base folder and its configuration file path swapped. Its base path reads as the httpd.conf file and its file as the bare folder. Hosts and sections built from the server's base path then point at the wrong place. The folder should be the base path and httpd.conf the file.

The VirtualHost constructor forwards to the ConfigBlock base as (context, name, name, name + "httpd.conf", …). ConfigBlock is also built directly as (owner, label, file, basePath, flags, …). Set against that order, the current call passes the folder name as the file and the httpd.conf path as the base path. So the server's BasePath ends in "httpd.conf". That breaks the new configuration loader, which creates each <VirtualHost> host and each directory, location and files block from m_server.BasePath. Each nested host would get a base path like "…httpd.confhttpd.conf".

The fix is to swap the third and fourth arguments so the file is name + "httpd.conf" and the base is name. I am not adding a separate constructor or reordering ConfigBlock's parameters, because other callers already rely on that order. The doc comment already expects name to end with a separator, and the empty name still gives "httpd.conf" as the file. A test should build a VirtualHost from a folder ending in a separator and check that BasePath equals that folder and the file path equals folder plus httpd.conf. It should also check that a host created for a <VirtualHost> section inherits the same BasePath.